The preview's vertex data is built in window pixels for whatever window size it was last given, and painting then has to undo that scale. This ties the data to the window: it has to be rebuilt whenever the window changes, and a window with zero height or width gives a zero scale that painting then divides by. The vertices should be independent of the window, with painting alone fitting the preview to the window.

Right now UpdateVBO computes scale as the smaller of height and width / AspectRatio. It multiplies each pixel's X by AspectRatio and scale and its Y by scale, and stores that scale in m_vbo.Scale. PaintPreview then applies GL.Scale(1 / vbo.Scale, ...) to cancel it, just before drawing and after its own fitting through the scale it already computes for point sizes. So the window size is applied twice and undone once. When the window has zero height or width, scale is 0 and the inverse becomes infinite. The vertices are also only valid for the size they were built at, which probably forces a rebuild on every resize.

I'll build the vertices in preview units instead: X times AspectRatio and Y as is, so the preview is AspectRatio wide and one unit high. I'll drop the Scale field and remove the GL.Scale undo in PaintPreview, which leaves the fitting to the transform it already sets up. That is simpler than keeping Scale and guarding it against zero. UpdateVBO keeps its width and height parameters for now, although they no longer affect anything. Its callers, and any resize handling that rebuilds the data, still need a look. A test should check that the vertices equal PixelLocation scaled by AspectRatio in X, and that they come out identical for different width and height arguments, including zero.